The command-line parameters expose no way to read which job was asked for (for example /IP.Action.Type=StartupTask). The diagnostics code needs that value, with Action.Type on the default parameters, to know whether it runs in UI form proxy mode and to act on it.

CommandLineParameters already exposes sections such as RestoreBackupSection, DomainInitializationSection and UISection through lazily created backing fields, and hands out a per-thread synchronized default instance. There is no section for the "Default.IP.Action" group, so the diagnostics code has no typed way to read the requested action. It wants to call Enum.TryParse on CommandLineParameters.Default.Action.Type and compare the result with CommandLineActionType.UIFormProxy.

I follow the existing pattern rather than reading the raw setting ad hoc. I add an ActionSection that derives from ParameterSectionBase and is bound to CommandLineProvider under "Default.IP.Action", with a single string Type. The owner builds it lazily in an Action property, passing itself to the section constructor. Type can be null or hold an unknown value when the switch is missing or misspelled. The caller's TryParse already treats both as "not a proxy". A test should pin that /IP.Action.Type=UIFormProxy parses case-insensitively and that a missing switch leaves proxy mode off.